The data-source edit form refuses to save a "netthrough" data source when no controller is chosen. It shows "控制器没有选择！" even though that type does not need a controller. Users can't save such sources without picking one they don't use. "netthrough" saves should skip the controller requirement, while all other checks stay in force. The form's typekey binding should also reach the data-source editor correctly.

Today checkSave returns false at the first failing rule and shows its message. For ajaxType "custom" it requires only ajaxScript. For every other type, name and action must pass zmutil.checkIsKey and not be flagged by checkIsKeyWordToUnderScore, and controller must be non-empty. "netthrough" falls under that last group, so a netthrough source with an empty controller fails with "控制器没有选择！" even though its configuration lives in the data-source editor. I'll add an ajaxType != "netthrough" guard to the controller condition. Making controller optional for everyone would weaken validation for the types that really call a controller. The name and action checks stay unchanged for netthrough because :funname still binds formData.action. The other view with the same checkSave has the identical rule, so it needs the same guard and its comment updated. I'll also rewrite the comment here.

While in the template, I'll fix v-bind::typekey, whose doubled colon is probably read as an odd argument name, so typekey likely never arrives as a prop. It becomes v-bind:typekey. The sibling template string seems to carry the same typo and still needs a look. Tests should check that netthrough with an empty controller saves and that other non-custom types with an empty controller are still refused.